The monitoring and reporting forms pass bare integers as the "lead" that says which list or status label a call refers to. Partitions are 1 and outputs are 3, and a status message goes to 1 for partitions or 4 for actions. In another form, 3 means the emergency list and 1 the miscellaneous list. Readers keep relying on comments to decode these numbers, and a wrong digit fails silently by updating the wrong table. The wanted outcome is that every such call names the list it targets, with no change in behaviour.

In this form, Linkage takes a lead, a row, a column and a bank item. Lead 1 selects the partitions list and lead 3 selects the outputs status list. Column -1 links the whole row after it has been added to the list view, not a single cell. The same pattern repeats in the default path and in the posted path. One difference is where partition status comes from: Bank defaults in one path, the assistant in the other. SetStatusText follows the same idea with its own numbers. Slot 1 writes labelPartitionStatus, slot 4 writes labelActionsStatus, and any other value is ignored. The list lookup accepts 1 and 3 and returns null for anything else.

The problem is that nothing in the call sites says what 1, 3 or 4 mean. That is why the code is full of explanatory comments such as "1 is partitions, 3 is outputs" and "report into status slot 1". It gets worse across forms. In the report-codes form, 3 is the emergency list, 1 the miscellaneous list, 4 the main troubles list and 5 the users list. So the same digit means different things depending on which form you are reading. A typo such as 3 for 1 compiles and runs, and simply fills or updates the wrong table.

I want named constants: LEAD_PARTITION, LEAD_UO and LEAD_ACTIONS here, and LEAD_EMERGENCY, LEAD_MISC, LEAD_MAIN_TROUBLE and LEAD_USERS where the report-code lists are built. An enum would give stronger typing. However, Linkage, GetVariantNameWithVersionValidation and SetStatusText all take an int lead, the miscellaneous loop keeps a local int lead variable, and the values overlap between forms. A single shared enum would either need duplicate values or force signature changes through code I am not touching. Integer constants keep every signature as it is. The lead switch inside Linkage uses case labels, so these constants must be compile-time consts, not static readonly fields, or that switch will not compile. The constants probably belong to the form classes, since LEAD_UO and LEAD_EMERGENCY both stand for 3. Where exactly they are declared still needs a look.

The substitution has to be exact everywhere. The Linkage switch, the list lookup and SetStatusText must use the same names as their callers. Otherwise a partition call could stop matching its case and quietly return nothing. The -1 whole-row calls must keep the same lead as the cell calls for that row. The comments that mention "lead 1" and "lead 4" remain accurate as long as the values stay the same. Row and column arguments are not part of this; they stay as plain numbers.

Beyond this form, the same replacement goes into the shared Linkage implementation, the form that builds partition and output rows, the report-codes form, and the partition command code. That last piece calls SetStatusText with the please-wait text after each request it fires, including arming. Any other caller still passing a literal lead should be found and converted too, so the naming is consistent across the project.

Since behaviour must not change, a test should check the following. Building the lists, both offline and with posted values, produces the same rows linked to the same bank items in the partitions and outputs lists. A bypass result still lands in labelPartitionStatus. Done and error results still land in labelActionsStatus. The list lookup still returns null for a lead it does not handle. In the report-codes form, the event and restore cells should still appear in the emergency, miscellaneous, main-trouble and user tables as before.